When the application runs under Mono, it crashes as it exits. The combo boxes and text boxes inside the menus are left for their finalizers to clean up, and by then the drawing library is already gone. The application should shut down cleanly under Mono.

The form's constructor sets up the documents directory and the base path, then changes the visibility of the snap and save controls. The menus contain ToolStripControlHost items, such as ToolStripComboBox and ToolStripTextBox. Under Mono these hosts are probably not disposed with the form. Their finalizers run late in process teardown, after the drawing library has been unloaded, and they crash. The fix is to make sure something disposes them deterministically. The form's `components` container already gets disposed with the form, so I add every host to it in the constructor.

I could list each combo and text box by name, but that list goes stale whenever someone adds a menu control in the designer. So I reflect over the form's non-public instance fields and keep whatever values are ToolStripControlHost. Fields that are null are skipped automatically by OfType. This assumes `components` is non-null at this point, which still needs checking against the designer code. I also need to confirm that disposing a host that is already disposed, under .NET, is harmless. To test, open and close the form under Mono and check that the exit no longer crashes.